After logout and guest login, the automatic sign-in connects the last avatar straight away and never goes through avatar choice. If that choice did not already leave a character for this CID, the player's own character is missing: it has no name and cannot accept quests. Entering this way should give the same own character as choosing an avatar does.

In the handler that fills myCharInfo from the packet, I copy the leave and castle-move times and then set m_CID last, because StgInitialize waits for that id before it goes on. Nothing here builds the own character. The avatar choice probably does that by putting slot 0's record in through SetSelectChar. The automatic sign-in, where WS_CHARLIST_ACK connects the last avatar, skips that step. So on a fresh process the character is null, or after a logout it can still be the first slot's character and not the avatar that was connected.

My fix is to look through CharAccountInfo.m_kCharInfo for the entry with packet.CID and call SetSelectChar(0, entry). I only do this when GetChar() is null or its GetCharID() differs from packet.CID, so a character that is already correct stays as it is. This has to happen before m_CID is set, so the character exists once StgInitialize moves on. A test should log out, clear the characters with Init(false), sign in as a guest, then check that Get_Name() returns "Hero1" and that quest 10001 can be accepted. That quest's giver talks for two lines, so Accept needs to take a line count.